Logging calls in the general scroll view spell out the full TheInfiniteBlack.Unity.Extensions.LogD path with `this` passed in by hand. That is noisy and unlike normal extension-method usage. The calls should read cleanly as debug logs on the component, with the same messages and behaviour.

The class generic over T1 and T2, where T2 is an IGeneralScrollViewContext<T1>, logs in two places. One is when the context changes, just before it sets _refreshView and calls Clear. The other is in the DumpContextItems context-menu action, which logs the item count and then each item's ToString. Each call goes through TheInfiniteBlack.Unity.Extensions.LogD with `this` as the first argument, which is an extension method called as a plain static method. The calls are verbose and bury the message text.

I'll call LogD as an extension on `this` instead, keeping every message string and format call the same, so the output should not change. This probably depends on the file already importing the TheInfiniteBlack.Unity namespace, or on the extension method being reachable some other way. I need to check that before building. The same cleanup is being done in other card classes, so the style stays consistent. No test is needed beyond compiling and checking that the dumped log lines match.